The test that wins a level and checks it is marked won, frees the life and advances with a shell outside the event leaves the player's count of attempts on the current level changed afterward. That leaked state can break or skew later tests. The test should restore this count along with everything else it touches.

At the start, the test records the stage index, shells, SC, the wonMatch3Stage flag and some event state. In its cleanup it reloads MapScene and restores the stage, the won flag, shells and SC. Winning a level probably updates the number of times the player has been on the current level, read through PlayerStatus.GetNumberOfTimesOnActualLevel. That value is never saved or put back, so after this test it stays at whatever the win left it at. Any later test that depends on attempt counts would then see a stale value.

I'll read the count into a local at the start, next to the other snapshots. In the restore block I'll write it back with PlayerPrefs.SetInt under PlayerStatus.NUMBER_OF_TIMES_ON_LEVEL_KEY. I still need to confirm that no public setter for this count exists, and that the key constant is accessible from the test. The restore has to run after the stage index is reset, because the count is tied to the current level. Putting it right after the stage and won-flag restore keeps that order.